Centre-of-gravity points can only be compared as a whole today, so recomputing a point usually counts as a change even when only tiny rounding noise differs. Such near-equal points should count as unchanged, using the same tolerance already applied to single length values in a given unit.

This class already holds comparer helpers with the shape (object oldValue, object newValue, ...) returning a bool marshalled as U1. DoublesRoughlyEqualDefault takes a length unit and an angle unit, and a sibling just above it treats values as equal when they differ by less than 0.1. Nothing handles an SCPoint3D, so a CG point probably falls back to exact or binary equality, and recomputed coordinates then count as changed. I'll add CGPointsRoughlyEqual, which casts both objects to SCPoint3D and requires X, Y and Z each to pass DoublesRoughlyEqualDefault in the given length unit. I pass GEN_AngleUnit.INVALID because a point carries no angle.

I'm reusing the per-coordinate tolerance rather than a Euclidean distance so the point's behaviour matches scalar length fields. The signature leaves out the angle argument. Whether callers that expect the four-argument comparer shape can use it still needs a look. A null or non-SCPoint3D argument will throw on the cast. Tests should check that points within tolerance on every axis are equal, and that one axis outside tolerance makes them unequal.